When a customer has no reference, the account statement email is not sent. The code falls back to the reference "N/A" and names the PDF after it, which puts a path separator in the file name. The export then fails, the error is only logged, and the job never sends the statement. Any reference containing characters that Windows file names forbid would fail the same way. Such customers should still get their statement, with a usable attachment name such as "N_A.pdf". Separately, the report documents these email jobs create are never released, on success or on failure.

In AccountStatement_ByReport, companyNo falls back to "N/A" when the customer has no reference. The attachment name is then simply companyNo plus ".pdf", and dir plus a backslash is put in front of it when dir is set. "N/A.pdf" therefore reads as a file inside a folder named "N", which probably does not exist. The export throws, the catch logs "AccountStatement_ByReport", and the method returns an empty string. The existing comment even gives "N/A.pdf" as its example, so the fallback does not account for the file system.

I will clean only the name part, before dir is added, by splitting companyNo on Path.GetInvalidFileNameChars and joining the pieces with "_". That turns "N/A" into "N_A" and covers any real reference containing characters such as ':', '?' or a backslash. I prefer this to changing the "N/A" fallback itself, because companyNo may also be shown inside the report, and only the file name is the problem. Replacing each invalid character, rather than removing it, keeps names readable and lowers the chance that two references collide. The comment needs updating to describe this and give "N_A.pdf" as the example. Path needs System.IO to be in scope in this file, which I should check.

The other issue is how long the Crystal ReportDocument objects live. In SelfBillInvoice, Invoice, AccountStatement_ByReport and Receipt, each report is declared inside the try and never has Close or Dispose called. SelfBillInvoice also builds rptCompany when it declares it and never releases it. Crystal report documents keep native resources and temporary files, and this service runs unattended, so leaking one per email, and more on every failed export, will add up.

The cleanest fix here is to move each declaration above its try, set it to null there, keep the existing assignments inside as plain assignments, and close and dispose it in a finally. A using block looks tempting, but the reports are chosen by branching, for example on alternateFormat == 0 in the self-bill path, and are assigned deep inside the method. Invoice already has a finally that deletes the template .docx, so its cleanup joins that block. The others get a new finally. Every call is guarded by a null check, because the failure can happen before any report is built. rptCompany is the exception: it is created up front and is never null. Any return inside the try still works, because the export has already written the file before the finally closes the document.

There are edge cases to keep in mind. Each method still logs in its catch and returns its failure value as before. That is null for self-bill, an empty string for the statement, and the list built so far for Receipt. In the places where I now reset the variable to null, I need to make sure nothing was already assigned that the reset would orphan. Invoice's own cleanup of the template file must keep running after the report is closed, whichever order they end up in.

A test should pin down the visible behaviour. Clear CustomerReference for customer 2, run the email manager, and check that the mail to that customer's accounts address has exactly one attachment named "N_A.pdf". Also check that job 107 ends in status 2, the same value the existing test expects for a normal run. The disposal changes are hard to observe from a test. Their guard is that the existing tests of these paths keep passing.